Item and bullet type IDs are scattered as bare literals such as 101, 104, 105, 106 and 107 across the item manager and bullet classes. That makes it easy for them to drift out of sync with the item data definitions. Every place that refers to a type ID should use the shared named item identifiers instead, so the IDs are defined once and are readable.

Right now the item manager returns 107u for SuperLaserID. In CreateNewItem it skips type 101 and compares against a local MaxSuperLaser set to 107u. A comment there admits that this local is just SuperLaserID repeated. The bullet classes return 101, 104, 105, 106 and 107 as TypeId literals. Nothing ties these numbers to DataItem, so a change in the data definitions would silently break the one-laser rule or the bullet exclusion.

I'll point every one of these at DataItem.DataItem_ID: BULLET, CANISTER, BOMB, IMPULSE and SUPERLASER. I'll drop MaxSuperLaser and compare against SuperLaserID directly, so there is a single source for the laser ID. That should keep behaviour the same only if each enum value equals the literal it replaces, so I need to check the enum values before relying on it. The m_hasSuperLaser logic is left alone. A test should confirm that creating a BULLET item does nothing, and that only one SUPERLASER item is created until Update clears the flag. Other files that still hold hardcoded IDs need a look too.